Today there is no way to see what a column's eCord memory chip holds when the column sits on a sample manager reached through the instrument server. The console's adapter for the remote sample manager does not expose smart-column data at all. We want the eCord reader to show the chip's manufacturing data, summary, and sample-set history and comment, and to save its manufacturing data file, whether the chip is read from a serial port or through the instrument.

CachedRemoteSMAdapter currently implements only IRemoteSM3. Its reads go straight to the remote object, and its commands are forwarded with TriggerMethodCall to the remote method of the same name. The reader form obtains iRemoteSM and casts it with "as IRemoteSmartColumn". If the sample manager comes back wrapped in this adapter, that cast yields null, and the form reports that there is no sample manager, even when the remote object underneath supports smart columns. So the adapter itself has to implement IRemoteSmartColumn.

I follow the adapter's existing convention rather than adding a second path. The getters, ReadSmartColumnManufacturingDataFile, and GetSmartColumnUserComment (which returns its value through an out parameter) read through a SmartColumn property that casts remote. The two setters, SetSmartColumnInjectionCountThreshold and SetSmartColumnUserComment, go through TriggerMethodCall with their arguments. The cast is a hard cast, so a remote that lacks the interface throws on first use instead of returning null. I still need to check whether the adapter is handed such remotes. A test should drive the reader through a server and confirm three things: the label reads "Column of" plus the instrument name, the manufacturing, summary and history boxes fill, and the saved file is the zip holding ManufacturingData.xml.